The form-sizing and control-scaling code is hard to read. Almost every size, position and comparison is wrapped in stacked numeric conversions, such as an int turned into a float and then into a double. This happens in the screen-fit scaling, the button placement, the recognition-score colour thresholds and the recursive font and size scaling helpers. Anyone trying to follow how the window fits a short screen has to unpick each expression by hand. The wanted outcome is layout code that reads as plain arithmetic. Every computed size, location, font size and score comparison must stay exactly as it is today.

The layout code is correct but noisy. When the form is taller than 95% of the primary screen's working area, it computes a shrink factor, passes it to ResizeFont and Resizes, scales iSpace and the form size, and rearranges the panels. It then takes the larger of the bottoms of mainmenuExitButton, recordNextButton and securityBackButton, each plus iSpace, as the new height. It widens the form to fit mainmenuMainLabel or securitypaneltitleLabel plus twice iSpace, and pins each panel's bottom buttons to the corners, inset by iSpace. Nearly every one of these terms carries conversions like (double)(float) on an integer sum, or (int)((double) x) on a value that is already an int. The intent is buried under the conversions.

The goal is to remove conversions that C# already applies implicitly, without changing any result. I check each pattern separately. For an int converted to float and then to double, I need that an int of this size is exact in float. Control widths, heights, locations and screen heights are far below 2^24, so going int to float to double gives the same value as int to double. That makes (double)(float)(Location.Y + Height) + (double)iSpace equal to Location.Y + Height + (double)iSpace. It also covers the Resizes helper, where (double)(float)control.Width * (double)scaleFactor becomes control.Width * (double)scaleFactor.

The shrink factor needs more care. Today it multiplies the screen height, converted to float, by 0.95 in double arithmetic, narrows the result to float, then divides by the form height. I keep the explicit narrowing to float on the scaled screen height so the factor is rounded exactly as now. Only the redundant conversions on either side of it go away. The explicit (double) on this.Height in the shrink factor and on iSpace in the comparisons can stay as harmless markers of double arithmetic. Where an operand is already an int, as with recordNextButton.Location.Y or num3 assigned to num4, I drop the round trip through double or float, since it cannot change the value.

For fScore, the comparisons against 0.5, 0.7 and 0.9 currently convert to double first. fScore is probably a float, and C# promotes it to double against a double literal anyway, so removing the conversion keeps each threshold decision the same. I should confirm its declared type before relying on that. Likewise, the width check against securitypaneltitleLabel compares an int with a float expression, and the int is promoted to float implicitly. The same check appears elsewhere in the project, where iWidth is compared and assigned in the same shape, so I tidy that one too to keep the two places consistent.

I am deliberately not restructuring anything else, even though the code suggests it. The 95% screen-fit block is repeated several times, and the max-of-three-bottoms logic and the corner-pinning of button pairs appear more than once. Folding those into helpers would be the bigger cleanup, but it changes control flow and order of side effects such as InitMainPage and Controls.Clear. This pass stays a pure expression-level simplification that can be checked line by line for equivalence.

For verification, a test should fix a form size and a working-area height that forces the shrink path. It should then assert that the resulting form size, iSpace, font sizes and every button location match the values produced today. It should also cover a case where no shrink happens, so the width and height maximum selection is exercised. The score-label colour should be checked at and around the 0.5, 0.7 and 0.9 boundaries.